The block editor no longer matches the domain's vocabulary. Ultra hard is now an extra setting on a Firm block rather than a strength of its own, and the fallback template for a new block is called Blank instead of Custom. The editor still checks for an ultra-hard strength and still names the old template. The editor should treat ultra hard as belonging to Firm blocks. A new block opened without a template should start from the blank template. Saving and the pending switch-off wording should behave as before.

Today the editor decides everything about ultra hard by comparing `Block.Mode` with `Mode.UltraHard`, in three places. `TurnsUltraHardOffLater` reports that a save will ask for a delayed switch-off. `Candidate` strips `UltraHard` and `UltraHardOff` from any block whose strength is something else. `Save` captures `settingStrongerLater` before it saves. A new block made without a template falls back to `BlockTemplate.Custom`. The domain now models ultra hard as a flag that rides on a Firm block and calls the fallback template Blank, so each of these checks has to follow.

I could keep a local notion of an ultra-hard mode and map it in the editor. That would split the meaning between two places, though, and the stored block already carries `UltraHard` as its own field. So I test for `Mode.Firm` instead and let the flag say whether ultra hard is on. The clearing rule becomes: any strength other than Firm drops both ultra-hard fields. A block moved from Firm to a weaker strength therefore never keeps a stale switch-off. A Firm block continues into the existing logic that keeps ultra hard on until the delayed switch-off runs.

The condition in `TurnsUltraHardOffLater` and the one captured in `Save` must stay identical. One uses `_wantsUltraHard` and the other `WantsUltraHard`, and they should not drift apart. Other callers that used the old names probably need a look too, such as the gallery samples and the seeds. Tests should cover three cases. A non-Firm candidate comes out with `UltraHard` false and no `UltraHardOff`. A Firm block whose original has ultra hard on with no pending switch-off, and which is no longer wanted, reports `TurnsUltraHardOffLater`. A new block with no template starts from Blank.